Each Sage version layer spells the document-type and provenance enum members its own way: BLClient, FARECommande, Classique and Retour here, and other names elsewhere. The label code should use the shared vocabulary so the same document kinds read identically in every version and stay easy to maintain.

This switch builds the French label for a document. The delivery-note cases (BLClient and BRECommande) return "Bon de livraison" plus the number. FARECommande and FactClient branch on Provenance. AvoirDisponible gives "Facture d'avoir", Retour gives "Facture de retour" and Classique gives plain "Facture". The enums are being unified across layers, with names like BonDeLivraisonVente, BonDeCommandeVente, FactureDeRetour and Normale. Each old member name here has to be moved to its shared equivalent while the label text stays exactly as it is. AvoirDisponible keeps its name. FactClient also probably needs a look against the new names.

Mapping is the risky part. Several old members can collapse onto one shared member, so I have to check that no case label appears twice in the switch and that purchase types do not quietly become sales types. That matters because the comment says sales and purchase delivery notes share one label. A test should check each document type and provenance pair against its expected label string. It should also make sure the switch still compiles.